When the tool builds a QuestPause, its m_leaderSkills array comes out without usable entries. Arrays whose elements are non-primitive structs are currently left with blank default values, so the objects and components inside each entry never get built. Each struct entry should be filled like any other element, with its parts placed under a child object of its own so entries stay apart from each other. QuestPause's m_leaderSkills should be sized to 3. QuestMain's m_PrincessTalk should be built as a PrincessTalk. This matters because the quest pause and quest main screens otherwise have missing parts.

The array-sizing pass grows each listed array to its target length. For the new slots it either builds a child part (for GameObject or Component elements) or calls SerializablePart on the owning component, named after the field plus the index. That loop only runs while `!element.IsValueType`, so any struct element type is skipped and keeps its default value. QuestPause's m_leaderSkills is probably such a struct array, which would explain why its entries end up empty once it is listed with a size of 3.

I don't want to drop the guard entirely. Primitives such as int or float have no parts to build, so the loop should still stop for them. I'll change the test to `!element.IsPrimitive`. For struct elements, putting every entry's parts straight on the owner's transform would mix the fields of entry 0, 1 and 2 together under the same parent. So for value types I'll create a child named field.Name + n and build the struct's parts beneath it under the fixed name "slot". The child object is the slot that holds the entry's parts. Class elements keep the current behaviour: they are still built against the component under field.Name + n. I'll add a short comment explaining why a struct gets an object of its own.

Some edge cases still need a look. Enums and types like Vector3 are not primitive, so they would now reach SerializablePart too. I need to check that it handles them sensibly or leaves them alone. The shrink path only destroys dropped entries that are Components or GameObjects parented to the owner. A struct entry's slot child would not be cleaned up that way, but the arrays listed here are only grown, so that is probably fine for now.

Alongside this, I'll add QuestPause m_leaderSkills with size 3 to the sized-array table. I'll also add the triple QuestMain, m_PrincessTalk, PrincessTalk to the table of typed fields. A test should build QuestPause and check that m_leaderSkills has 3 entries, each with its parts under its own m_leaderSkills0..2 child. It should also check that primitive arrays stay untouched and that QuestMain.m_PrincessTalk is a PrincessTalk.